Leaving the feet-control tutorial through the pause menu strands the rider: back in play, the player is still in the tutorial's riding state and cannot turn. While the tutorial runs, its controller picture also ignores the sticks. Returning to play should give normal riding that can push and turn, and the tutorial display should follow the sticks.

Today `InputController.Update` bails out whenever `controlsActive` is false. The tutorial has controls off, so `tutControllerUI.ShowSticks` never runs and the stick graphic stays still. When the player pauses and picks the previous state, `PlayState` only re-enables gameplay. That leaves `PlayerState_Tutorial` as the riding state, and the turn multiplier its constructor set to 0 is still in force. I'll read the sticks in the tutorial even with controls off, but still skip handing input to the riding state. On entering `PlayState`, if the player is still in the tutorial state, I'll respawn them. Riding's `OnRespawn` resets the animations and moves to a plain `PlayerState_Riding`. Its `Enter` restores the turn multiplier to 1 for any non-tutorial state. This reuses the respawn path rather than patching state fields by hand.

The test should check that the tutorial graphic moves: a full left stick should put it at (20, 0). After pause and resume, it should check that the player is in `PlayerState_Riding`. Then, with RT held and A pressed, the rigidbody's z velocity should equal `pushForce` and the skater should face positive x.